Explosion damage currently gets stronger the farther a target is from the blast centre. A target right at the centre takes almost nothing, and one at the edge takes the full amount. That is backwards. Damage should be highest near the centre and fall toward zero at the edge of the radius, which is how players expect bombs to work.

Right now, once the line-of-sight ray check passes, the damage is computed as dmg * (distLSq / r2) * DamageMul, cast to int. The comment even says it "rises toward the edge". With dmg 100 and radius 4, a target at distance 2 takes 25. A target touching the bomb takes close to 0, and one at the rim takes the full dmg. The cause is simply that the ratio is used directly when it should be inverted. I'll change the factor to (1 - distLSq / r2). That keeps the same squared falloff shape and the same r2 normalisation, with no extra sqrt, but flips its direction. The same example then gives 75.

At the rim the factor goes to 0. Whether a target beyond the radius could reach this point and get a negative value depends on the range filter earlier in the loop, so I need to check it. I'll rewrite the comment to match. The bomb test should record health before the blast and assert that a hit one unit away takes a sizeable share of the damage, within a range, alongside the existing burn-buff check.